The point type used for line and leg endpoints is still called IxteRel. That name is unclear, and it does not match the Eps_ naming used by the related geometry types (Eps_Line, Eps_Leg, Eps_Arc). Rename it across the project so the geometry code reads consistently. Behaviour must not change.

In the parking lot placement code, the picked points CurrentPoint and LastPoint are declared as IxteRel. When a Revit curve is evaluated, its start and end points are wrapped in new IxteRel objects and assigned to evalLine.StartPnt and EndPnt. The type sits beside Eps_Leg and Eps_Line but carries an unrelated name. The other geometry code has the same pattern: Eps_Line, Eps_Arc, the alignment builder and the component placer. I am renaming the type to Eps_Point everywhere rather than adding an alias, so there is only one name for the point type.

This is a mechanical rename. The constructors that take a Revit XYZ or another point keep the same signatures. The layout comments in Eps_Line and Eps_Arc say the marshalled sizes are 48 and 96 bytes. Those sizes must not change, because the points are passed to EPShared calls such as eplGeoE_ArePntsDuplicates2D. Only the type name should change, not its fields. Files not yet updated will fail to compile, so the build shows what is left. A test could check that Marshal.SizeOf for Eps_Line and Eps_Arc still gives 48 and 96, and that picking a line gives the same endpoints as before.